When purchase order generation fails on this screen, the user needs to see why. Today a failure, whether a missing required field or an unexpected exception, leaves no clear message. The wanted behaviour is a small modal titled "Pedido(s) não gerado(s)" with the error text. When the missing field is the operation, the settings screen should open next so the user can fix it.

The partial classes PurchaseOrderErrorClosure and ErrorContext only hold data right now. One carries a Campo_Obrigatorio_Branco validation plus the screen, the other an Exception plus the screen, and neither can do anything with it. I want each to own its handler so the failure path can simply hand off to it, probably from a callback running after the async generation work. Both handlers first clear Tela._Espera so the waiting indicator goes away, then call Dialogo.Exibir on Tela_Raiz/Tela_em_Si with size Pequeno. I keep them as two methods rather than one shared routine because only the validation case needs the follow-up.

That follow-up goes in CallBack_Depois, so the settings screen opens only after the dialog is dismissed, not on top of it. The check compares Nome_Campo exactly against "Operacao", and Abrir_Tela_Configuracao receives the same message the dialog showed. Any other missing field just shows the dialog. The failure paths that build these closures still need a look so they actually call the new methods. Tests should check that _Espera is cleared, that the title and message match, and that settings opens only for "Operacao" and only after the dialog closes.